When the campaign tree paints a campaign's name and the bid-strategy → campaign link then asks for that campaign's row id, the id lookup returns the wrong column, because a cached command from the name lookup is reused. Each lookup should return the column it asked for. Otherwise links that depend on the row id break.

The entity-value lookup in the mediator caches a SQLite command per key. That key is built only from the account id, the table and the where-column names, so the SELECT column is not part of it. The comment on it admits this: a second call with a different colName under the same key reads the first column cached. In practice the tree first reads campaignName from CampaignEntities by campaignId. When the bid strategy then asks for id by campaignId, it gets the name back. I'll add colName to the key so each selected column gets its own cached command, with only the values rebound on reuse. The other choice, rebuilding the command text on every call, would give up the cache the tree depends on. More keys mean more cached connections, but I expect they are still dropped when a sync ends.

The test seeds one campaign, 910 "Painted", then reads the name and then the id through GetEntityValue on a CoreLogic created without running its constructor, since only the cache is needed. It asserts the name is "Painted" and the id is 1. The finally block sets IsSyncExecuting to false so the cached commands don't leak into other tests.